When the variable settings control is first shown, the popup error indicator can flag selections as invalid even though they are valid. The validity check runs before the lists it compares against are ready. Opening the control should show errors only for selections that are actually invalid.

In the initialization path, SetPopupError is called right after ShowGroupBox. That is inside the block that also fills items such as TargetEndOfMonthItems and takes the snapshot of the settings. The variable lists it validates against are probably built later, along with UpdateViewPassTimeType and UpdateCanPassDate. So at that early moment the check finds no match for a selection that is in fact valid, and it raises a false error.

The fix is to move the SetPopupError call so it runs after UpdateViewPassTimeType and UpdateCanPassDate, before the file-version compatibility block. I'd rather relocate the call than add a second one, because one correct check is enough and a second would only show a flicker of wrong state. I still need to check that nothing between the old position and the new one reads the error state. A test should open the control with a valid saved variable and expect no popup error. It should also open with a missing variable and expect the error to appear.